In the property-diff method for this virtual proxy–style model in Garvovex.Backend.SDK.Model, the locals that hold unmatched join pairs for LoadBalancingServerNodes, WebsocketCrossOriginWhiteList and Tags are named dummy19, dummy31 and dummy33. The names say nothing about what the lists contain, so anyone reading or maintaining the diff logic has to trace each expression to work out its meaning. Give these locals descriptive names that state what they hold. The diff output, including keys and counts, must stay exactly as it is today.

The diff method handles each collection-valued property the same way. It runs a FullOuterJoin of x1's list against x2's list on a key: ID for server nodes and tags, the string itself for cross-origin entries. It keeps only the pairs where Left or Right is null, materialises them with ToList, and when the count is above zero it adds a "DiffCount" entry. That entry is a PropertyValues<int> made of the number of pairs with a non-null Left and the number with a non-null Right. The list is held in a local so it can be counted twice without running the join again. Those locals are called dummy19, dummy31 and dummy33. The numeric suffixes carry no meaning I can see.

The code itself is correct. The problem is readability. The comments around these blocks already explain the semantics, for example that only ID membership matters and a node with a changed setting but the same ID adds nothing. The variable names contradict that clarity: "dummy" suggests a throwaway, yet each local holds the very data the diff entry is built from. A reader who sees dummy19.Count(m => m.Left != null) has to scroll back to learn that dummy19 means "server nodes present on only one side".

I'll rename them by what they hold. dummy19 becomes unmatchedServerNodes, dummy31 becomes unmatchedOrigins, and dummy33 becomes unmatchedTags. "Unmatched" matches the Where filter exactly, since it keeps only pairs without a partner. I considered a broader refactor: pulling the repeated join-filter-count pattern into a helper, or dropping the local and inlining. A helper would change more code than the naming issue needs, and the same pattern probably appears for other properties elsewhere in the file, so that is a separate, larger cleanup that needs its own look. Inlining would run the join three times. The assignment-inside-condition form also stays as it is, because only the names should change.

There are few edge cases because behaviour is unchanged. The names must not collide with anything else in scope. Each declaration sits inside its own braced block guarded by the null checks on the two lists, so scope is local. Still, I should confirm that no other local or field named unmatchedServerNodes, unmatchedOrigins or unmatchedTags exists in the method, and that the lambdas' parameter names x and m don't shadow them. Every use of each local has to be renamed together: the assignment, the Count > 0 test, and both Count calls inside the PropertyValues constructor. Missing one would fail to compile rather than fail quietly, which is reassuring.

The diff keys stay as they are: "LoadBalancingServerNodes.DiffCount", "WebsocketCrossOriginWhiteList.DiffCount" and "Tags.DiffCount". Nothing outside the method refers to these locals, so no other file needs to change.

Existing tests should pin the behaviour, and if none exist a small one is worth adding. Using the example from the comment, x1 with IDs {A,B} and x2 with {B,C} should produce a "LoadBalancingServerNodes.DiffCount" entry of 1 against 1. Identical ID sets should produce no entry. A node whose ID is the same on both sides but whose other settings differ should also produce no entry. The same shape of test fits Tags and the origin whitelist, including the case where both sides hold the same origins in a different order.